The game's flag for "the question video has reached its end" has a misspelled name, Asked_Quesion, while the region comment and everything around it say Asked_Question. The typo leaks into the tests, which read the field by string name. The field should be spelled correctly everywhere so the code reads cleanly and the tests stay in step with it.

In the game class the bool Asked_Quesion is set to true once PlayPosition passes the video duration minus 500 ms. It is reset to false when a round starts, when RightShoulder replays a question, and when the next question begins. The region comment already says Asked_Question, so the field name is just a typo. The tests never touch the field directly. They call run.Get<bool>("Asked_Quesion"), which probably finds the private field by reflection using its name as a string. That means the compiler will not catch a mismatch.

So I rename the declaration and every read and write in the game class. Because the tests look the field up by name, I also have to update each string in the test file, in the replay test and in the 39-question loop, in the same change. If the name and a string disagree, the tests would fail at runtime, not at build time. I should also search the project for any other literal "Asked_Quesion". The tests still pin the behavior. The flag turns on near the end of the video, it clears and playback resumes at the start after RightShoulder, and Question increments once per answer.